In the ValbeRix configuration, a data link's BBMD table can gain an entry and be saved, but removing that entry and saving again does not reliably carry through to the ini file. The saved entry count (cnt_bbmd) should follow the table exactly. After the last entry is removed and BBMD is switched off, the file should record zero entries, so a reload starts with an empty table and old entries do not come back. The end-to-end job test should cover both the add round and the remove round, and check the saved count after each save.

The configuration job test already opens the configuration entry point, changes the link's UDP port, presses OK and checks that udp_port=47850 reaches the ini file. Nothing yet exercises the BBMD tab of the data link's properties dialog. The suspected fault is that the saved count is not rewritten when entries are removed, which would leave a stale cnt_bbmd, so a reload rebuilds entries that are gone. The cause probably lies in the save path of the properties dialog or the configuration writer, and that still needs a look. This test pins the behaviour down either way.

I loop twice over the same steps: open the configuration, select the first item in listViewDataLinks, open buttonProperties and switch tabControl to tabPageBBMD. On the add pass I tick checkBoxBBMDActive, enter 127.0.0.1 with mask 255.255.255.255, and press buttonBBMDAdd. On the remove pass I select the first row of listViewBBMD, press buttonBBMDRemove, answer Yes to the "Remove the selected entry?" confirmation, and assert that the list is empty. An active BBMD with no entries is expected to be refused, so the user turns checkBoxBBMDActive off before pressing OK. Otherwise the dialog would probably block the save and the test would hang on the modal. I register the confirmation handler once, before the loop, through run.OnDialog.

After each outer OK I assert that the ini contains cnt_bbmd=1 and then cnt_bbmd=0. Checking the count instead of the entry text keeps the assertion independent of how entries are keyed. The count is what a reload uses to decide how many entries to read, so it is the value that matters. The existing restart check that the stack reports IP: 127.0.0.1:47850 stays after these rounds, so turning BBMD off must not disturb the port that was saved earlier.